The camera and game scripts use cryptic or misleading local variable names. In the inside camera script, a variable named with a Y suffix actually holds the Z euler angle, and the PlaneFollow component is stored in a local called "plane". Other scripts use names like s, s2, q1, v, w and theScript. These should be renamed so each name says what the value holds, with no change in behaviour, so the code is easier to read and maintain.

In InsideCameraScript, currentRotationAngleY is assigned transform.eulerAngles.z, then settings.target.eulerAngles.z, and is passed as the third (z) argument to Quaternion.Euler. The Y suffix misleads, because heading is the y component, held in currentHeading. I'll rename it currentRotationAngleZ at its declaration, reassignment and use. In OnEnable, the PlaneFollow fetched from followCamera is called "plane", which suggests the aircraft rather than the follow-camera component. Naming it planeFollow matches the type and makes reading height and distance from it clearer. These are purely local names, so nothing outside the method can refer to them. The names must not clash with existing fields, and the fields it reads (height, distance) stay as they are.

The same cleanup is going through other scripts, for example Settings (helpOption, joystickOption, soundOption, rotation/euler) and Game (planeMovement). Behaviour must stay identical, so there is nothing new for a test to check beyond the project compiling. A quick play check that the inside camera still tracks the target's pitch, roll and heading, and copies height and distance from PlaneFollow on enable, is enough.